The database layer gets its MySQL connection through several different helpers, each with its own name and argument. This file uses GetConnection(false). Every data-access method should obtain its connection the same way, so connection handling is consistent and can be maintained in one place.

In this file, three methods open a connection by calling GetConnection(false) and return early when it comes back null. One reads a column length and falls back to DatabaseDefines.GENERIC_NAME_LENGTH. The other two edit and add indexes and set Globals.strLastErrorTitle. Sibling files do the same job with other calls: GetConnection(true), a parameterless GetConnection(), GetDBConnection() and GetConn(bool). The project is moving them all to one parameterless GetMySqlConnection(), so this file has to follow. A single entry point also avoids updating each variant separately.

The open question is the boolean argument. I am not sure what false selected here. It may have been pooling, some transaction or retry mode, or whether the old helper reported errors itself. I need to check that the shared accessor behaves the same for these callers, and in particular that it still returns null on failure, because the null checks and error titles depend on it. A test should cover that: with no connection available, the column-length method returns the generic length, and the index edit and add methods return false with the expected error title.